The lobby tests never check the energy timer or the daily login reward. Nothing confirms that an empty energy balance shows a countdown, that energy comes back when it ends, or that claiming the daily reward from the rewards panel works once its countdown runs out. The test server also starts every account with no energy, so the timer is running in tests that have nothing to do with it. We want a lobby test that follows both timers through to their grants. The shared setup should start accounts with full balances and deal with the tip the lobby shows on a first visit.

Today the lobby test helper writes one fixed server table. A new account gets 5 hearts and 0 energy, with a cap of 3 and one unit back every two seconds. That table also has the story ranking, the balance switch for the promo code button, and one promo code. There are no daily rewards in it, and every test gets the same starting balances. So every lobby test runs with the energy timer ticking, yet no test checks the timer. The daily login reward cannot be reached at all, because the server has no daily table and the lobby scene built for tests has no daily entry in its rewards panel.

I'll make the starting balances a parameter of ServerData and pass it through StartInLobby. The default is 5 hearts and 3 energy with no timer fields, so the other tests run without a countdown in the background. The new test passes its own start with 0 energy, a cap of 3 and esec of 2, and a dsec of 3 for the daily reward. I'll also add a daily table to the server data. Keeping one shared table and overriding only the start keeps the existing tests' rankings and promo code as they are. The parameter goes before dataDir, so any caller that passes dataDir positionally will need a look.

The lobby scene builder needs a daily login RewardOption under rewardItem. The focus card's save slots panel also has to start closed, which is probably what a real scene does. On the first visit the lobby shows a tip popup. StartInLobby should check that its body is the "tutorgamebody" text, press the positive button, and wait until no generic popup is active. Then each test's own steps start from a clear screen.

Both timers read the wall clock, not a frame count. Engine.RunUntil with a frame budget could finish before any real seconds pass. So I'll add RunUntilClock, which runs a frame, sleeps briefly, and stops when the condition holds or a deadline in seconds passes. It returns the condition's final value so the test can assert on it.

The test checks, in order: the energy timer block is shown and its text matches 00:00:00 to 00:00:02. RewardOption.dailyRewardFireTime is between 1 and 3. Within five clock seconds FirstTypeSpent reaches 1. A couple of frames later the timer block is hidden and teaText reads "1". Then it waits until dailyRewardFireTime reaches 0.

There is a catch here. The countdown shows whole seconds, so it can read 0 slightly before the server treats the reward as due. The test therefore waits about one more second before calling OnActionClick on the daily entry, as a player tapping a moment later would. After the tap, the popup should show the "youreceived" text. The account should hold the exact values the server is meant to produce: FirstTypeGained of 7, and ErrorCode and Hearts of 1 and 2. What some of these counters mean is unclear from their names, so I'll pin the exact numbers. Finally, dailyRewardFireTime should be counting down again, between 1 and 3. The five-second clock budgets give some slack over the two- and three-second periods without making the run long.